This class is cluttered with casts and `as` conversions that do nothing. There is a cast of the value in the `Matrix` setter, `as Matrix` on the results of `GetOriginTransform`, and a `(double)` on the loop counter inside the kernel window formula. They trigger redundant-cast warnings and make readers wonder whether a conversion really happens. Remove the noise. Transforms and kernel weights must stay exactly the same.

The `Matrix` property setter casts `value` to `double[,]`, which it already is. The two callers of `GetOriginTransform`, in the block-context setup and in the per-level resize path, wrap the result in `as Matrix` before assigning it to `matrix` or `locMatrix`. The assignment only compiles if `Matrix` fits the target, so the `as` only changes which type the compiler checks at compile time. Its one side effect is that it could quietly turn an unexpected type into null. I still need to confirm that `GetOriginTransform` returns a type that assigns directly, and that `matrix` accepts a `double[,]` without the cast. If either needs a conversion, dropping the cast would show up as a compile error, not a change in behaviour. I am leaving the getter's `(double[,])matrix` alone, because it may be doing a real conversion depending on the field's type.

In the Hamming-style window, `2 * System.Math.PI * counter / (kernelSize - 1)` is evaluated left to right. `2 * Math.PI` is already a double, so `counter` is widened before the division, and the `(double)` cast is redundant. The result is unchanged, including at `counter == 0` and `counter == kernelSize - 1`. A test should pin the generated kernel values and the origin transform for a fixed input box and output box, so that any accidental integer division or null matrix would be caught.